Several local variables in this controller's terminal setup code have names that misdescribe what they hold, and that makes the logic harder to follow. `Macros` is a single macro record. `RuleID` holds a whole terminal-to-rule link row, not an ID. `SegmentPlaceHolder` holds the matched `<segment>` elements. One comment also points to "line 69", which goes stale the moment anything above it moves. I want these names to say what the values are and the comment to stay true, with no change at all to how tickets, rules or segments are built.

This method loads the services, segments and branches, then looks up one macro with a FirstOrDefault on `MacroID`, yet stores it in a variable called `Macros`. It takes the first `qmGenerateTicketTerminal` row for the logged-in terminal and names it `RuleID`, even though it is an entity and the code reads `RuleID.GenerateTicketRuleID` from it. The regex matches over the macro's XML are collected into `SegmentPlaceHolder`, but they are the actual `<segment>…</segment>` element strings, not placeholders. Each name makes a reader stop and check the type. The comment about pooling generated items says they are sorted "at line 69", and that line number is already fragile.

I'll rename them to `Macro`, `TerminalRule` and `SegmentElements`. `TerminalRule` fits because the row links a terminal to a generate-ticket rule. Something like `RuleLink` would also work, but `TerminalRule` matches the `qmGenerateTicketTerminal` table name. I'll reword the comment to "sorted by OrderNumber below" so it stops depending on line numbers. I'm not going to restructure anything while I'm here. The manual index and count loop that builds the comma-separated `Segments` string stays exactly as it is, and the null-conditional `Macro?.XMLField ?? ""` keeps its current handling of a missing macro. The goal is a rename only, with no change in behaviour.

Every use has to move with its declaration, or the build breaks. `RuleID` appears in the null check and in the `Rules.AddRange` filter. `SegmentPlaceHolder` appears in the foreach and in the `Count()` comparison that decides whether to add a separator. `Macros` is used in the regex call, and I should search the rest of the method for any later reference, probably where the XML is parsed further down. The same naming cleanup is happening in other controllers in this pass. `Serivce` becomes `Services`, `TransferTicket2` becomes `TransferredTicket`, and `getRoleID` becomes `getRole`, so this file should follow the same style. None of these are ViewBag keys or anything a view reads. ViewBag.ServiceList, SegmentList and BranchList keep their names.

Because behaviour should not change, a test should pin down the current outputs. For a macro whose XML holds `<segment>3</segment><segment>5</segment>`, `Segments` should still be "3,5". With no macro or no matches it should be "". A terminal with no `qmGenerateTicketTerminal` row should skip the rule block. A terminal with a link should still get its items ordered by OrderNumber. A compile plus these checks is enough.